The test suite has two gaps. Calling Select on an object that has no child collections, such as a client with empty Attributes, should simply find nothing, but nothing checks that. The saved CIAM refresh token should be stored with Windows per-user data protection, so it only reads back under the same account. Tests should lock in both behaviours.

The walk behind Select goes through ForEach, which calls FirstOrDefault directly on the collections it is given. For a parsed object like {'SubclassId':'Client','Attributes':{}}, those collections are probably null, so a path such as "relate/site" would throw instead of yielding no matches. The service is getting a null-conditional on that lookup. I want a test that parses exactly that minimal JSON, selects "relate/site", and asserts the result is empty, so the null case stays covered.

TokenStore is moving from AES with a fixed in-code key to ProtectedData with CurrentUser scope and no extra entropy. The existing token test only saves, loads, checks that different settings get no token, and then corrupts the file and checks that loading it returns null and logs the failure. A round-trip passes with any storage format, so it says nothing about the format. I will find the single *.token file under XDG_DATA_HOME and unprotect its raw bytes with ProtectedData, null entropy and DataProtectionScope.CurrentUser. Decoded as UTF-8, the result must equal "refresh-1". I keep the path in a local so the same file can then be overwritten with "bad". For that garbage, Unprotect should fail, the store should return null, and "Faild to load CIAM token" should be logged as before. This needs the System.Security.Cryptography and System.Text usings. ProtectedData is Windows-only, which probably fits since these tests already drive WinForms.